SqlTools' silent modes, ShowIsSilentMode and ShowIsSilentModeAndDataBaseNameCannotBeChanged, are separate values from the form's own SqlTools update modes, so the form can treat them differently. They should behave exactly like the CTL and fiscal-year SqlTools updates, and SqlTools' existing names should keep compiling.

Right now the enum gives ShowIsSilentMode and ShowIsSilentModeAndDataBaseNameCannotBeChanged their own values after UpdateCtlBySqlTools. Any code that branches on UpdateCtlBySqlTools, or on UpdateDataBySqlTools (probably declared earlier in the same enum), never matches a silent-mode request unless it also lists these names. As I read it, they are SqlTools' names for the same two operations: a silent update of the CTL database, and a silent update of a fiscal-year database whose name is fixed. I make each one an alias equal to its matching member. That keeps SqlTools' names and removes the split, so I don't have to copy every branch or add extra case labels.

Aliasing changes their numbers. I need to check whether any mode is stored or passed as an integer, for example as a command-line argument. I also need to look for switches that already have a case for both an alias and its target, because those become duplicate labels and will not compile. Enum.ToString on an aliased value may return either name, so nothing should depend on that text. A test should assert that each silent name equals its target member and that a form opened in silent mode takes the same path as the matching SqlTools update.